The eyeball animation only plays its full pass the first time. Every later pass stops after a single step, so the eyes barely move between waits. Each pass should walk through all eight frames every time, so the idle animation looks the same for as long as the screen is shown.

Today m_nEyeBallCycle is incremented each time m_nEyeBallTime reaches m_nBetweenEyeBallMovements, and the comment there explains that one pass covers 8 frames. The counter is never reset, though. After the first pass it stays at 8 or more, so the end-of-pass check probably trips after the very next increment. The & 0x03 mask in Draw keeps the frame index in range, which hides the growth without fixing it. The stale comment admitting the bug should go.

I reset the cycle where the wait ends, next to the reset of m_nEyeBallTime and the clearing of m_bEyeBallWaiting. That way every pass starts from zero whatever the counter held. Resetting at the point where the pass ends would also work, but doing it at the start of the pass keeps the two fresh-pass values together. The first pass needs nothing new, since the counter presumably starts at zero. A test should let one full pass and wait go by, then check that the second pass advances the full eight steps before waiting again.